The test drags a knife onto the trash button, but it picks the knife up by calling the GUI's selection handler directly, so it never goes through the real mouse-click path. It should pick the item up with a real left click on its inventory cell. That way it exercises what players actually do, including any mod hooks on input handling.

Right now the knife-to-trash test calls gui.OnSelectedItem(gui.m_playerGrid, knife, knife.m_gridPos) to put the knife on the cursor. Then it points ZInput.pointerPosition at the right edge of the UQ_Trash rect and advances a frame. Calling the handler skips the grid's own click detection, so a break in how a pointer click reaches the grid, or in how the mod reacts to it, would go unnoticed. Other tests are moving the same way: they swap direct OnSelectedItem/OnRightClickItem calls for a shared Loaded.ClickCell helper. That helper puts the pointer at the centre of the cell's element, holds the given keys and runs one frame.

Here I use Loaded.ClickCell with the player grid, the knife's grid position and Mouse0, with no modifier. Mouse0 is the pick-up button. The helper already advances a frame, so the knife should be on the cursor before the pointer moves to the trash. The later trash steps stay as they are. The test should still show that the knife picked up by a real click ends up going to the trash as before.